The timing tests keep their own private helpers. There is a private message inspector that records what each actor receives, and a static function that sends a message from the anonymous well-known actor. A new suite of supervision tests needs the same two things, and it also needs to see what actors send. Copying the helpers again would let the copies drift apart. The wanted outcome is one shared way to send a message from outside any actor and one shared recording inspector that captures both received and sent messages. Any test class should be able to use them, and the timing tests should use them as well.

Today the timing test class defines a nested ReceivedInspector, which implements IMessageInspector and queues a tuple of actor, message and exception in OnReceived. Its other callbacks do nothing. The class also has a static Tell(TestSpace, ActorId, IMessage) that builds a Message from the space's "Anonymous" well-known actor and sends it. Both helpers are private to this class. The supervision tests I'm about to write need the same pair, and they also need to observe outgoing traffic, for example a supervised worker reporting success or notifying its boss.

Keeping the helpers where they are and copying them would work, but I'd end up with two inspectors that differ slightly. I'd rather move them next to TestSpace. Tell becomes an instance method on TestSpace and takes an optional sender name that defaults to "Anonymous", so existing callers keep their behaviour. A test that wants a different well-known sender can pass one. The inspector becomes a public RecordingInspector in the same file. It keeps the Received queue with the same tuple shape, so the existing assertions over inspector.Received still compile. It also adds a Sent queue that is filled in OnSent. I fill it in OnSent rather than OnSending so that revoked sends are not recorded as sent. Both are ConcurrentQueues because inspectors are called from whatever thread runs the actor. That means the TestSpace file needs System.Collections.Concurrent.

In the timing tests I then delete the nested class and the static helper and switch each call to test.Tell(...) or before.Tell(...). The Pipefish.Hosting using was probably only there for IMessageInspector inside the nested class, so I drop it. I'll check that the file still compiles without it, because something else in it could depend on that namespace.

There is no new behaviour to test here beyond the tests keeping their current results. The timeout test should still see "other" woken for the first sleeper, and the persistence test should still find one pending timeout in the Clock's stored state. The new supervision suite will exercise Sent and the from parameter.